The shell's callback class, which receives what the local Engine reports, currently does nothing with it. Its ShellViewModel, EventAggregator and InfrastructureClientService properties ignore the values MEF assigns and always return null. OnOutputMessage and OnProgress discard their arguments. Now that the Manager subscribes to its local Engine, these notifications should reach the user. An Engine message should appear as the shell's status text. Progress reports should show their message, update the progress bar with the percentage, and hide the bar when a reset arrives. Without this, server-side work gives no visible feedback.

Right now the three imported properties have setters that throw the value away and getters that return null. The backing fields for the event aggregator and the infrastructure client service are already declared, but nothing ever writes to them. There is no field at all for the shell view model. So even though MEF "fills" these imports, every read yields null. OnOutputMessage and OnProgress are empty. The bootstrapper now opens a subscription to the local Engine, passing the exported NFApplicationServicesCallback, so these callbacks will actually start firing and need to do something.

First I make the properties real: I add a _ShellViewModel field and have each getter and setter use its field. For the notifications, I publish through the Prism event aggregator instead of reaching into the shell view model directly. The callback probably arrives on a non-UI thread. Events like NFStatusMessageEvent, NFProgressVisibleEvent and NFProgressEvent let subscribers decide how to marshal to the UI thread, and they keep this class decoupled from the view. Whether those subscribers actually use the UI thread option still needs a look. OnOutputMessage publishes the message as status text. OnProgress publishes the message, then visibility as !Reset, then the percentage. So a reset hides the bar, but the percentage is still published afterward, which should be harmless.

One edge case: if a callback arrives before MEF has set EventAggregator, it would throw a null reference. The subscription is created after the container is built, so the imports should already be satisfied, but it is worth confirming. A test should assign a fake aggregator and check three things. OnOutputMessage publishes the exact message. OnProgress with Reset false publishes visibility true and the given percentage. Reset true publishes visibility false. The property round-trips should be checked as well.